During a level, the in-game task panel never shows the player's progress. It should update live as stars are collected, skills and mount skills are used, kills and deaths happen, and race time passes. Without that, players cannot see how close they are to the level's task goals. Other game modes should not be affected by this level-only tracking.

Right now the main-player attribute script tracks these values only for itself. The `_getStar` setter stores the value, skill use bumps `skillCount` or `mountCount` and the daily-task counters, the death handler increments `killTime` or `deathTime`, and Update adds `Time.deltaTime` to `spendTime` while `mRunFinish` is false and `isRunEvent` is true. `TaskShowManager` never hears about any of it, so its display stays stale. The simplest fix is to push each new total into the matching field on `TaskShowManager.instance` at the moment it changes: `getStarNum`, `skillNum`, `mountNum`, `killNum`, `deathNum` and `gameTime`. The alternative is to have the manager poll this component, but that would couple it to the player's internals.

The task manager's own guard has to change too. `CheckData` now returns early unless `gameType` is `GameModeType.Level`, so PVP and other modes never trip task checks. `TaskShowManager.instance` must exist in every scene where this component runs, or these assignments will throw. That needs checking. Kills are counted only when the killer is the main player, and deaths only when the main player dies. `gameTime` is written every frame while `isRunEvent` is true, and stops once the race finishes. A test should confirm that each counter in the manager matches the player's value in a level, and that no task completion fires in other modes.